When a TRE face motion is cut short by a new MotionWork command, the upper jaw (uwaago) stays wherever the interrupted coroutine left it. The next motion then starts from a displaced jaw. Interrupting a motion should put the jaw back at its resting position.

Setting MotionWork resets hanana and nooo, stops any running coroutine in cor, and clears cor before the switch starts the new motion. Motion coroutines such as bigmouth probably move uwaago.localPosition while they run. Stopping one mid-way skips whatever restore it does at the end, so the offset lingers into the next motion. The fix is to record uwaago's localPosition once in Start, before any coroutine runs, and write it back in MotionWork only when a coroutine is actually being stopped. I restore from the captured value rather than from a hard-coded zero because the jaw's rest position is not necessarily the origin.

ZunuAnime has the same problem with vis, rott and related state. Its coroutines also need to be kept in cor so they can be stopped at all. A test should start bigmouth, switch to talk mid-motion, wait, and check that Uwa is back at its original localPosition of (0,1,0).